Favourites render as nothing. Render(rid, cid) on a favourite returns an empty string whatever region and category it is given, so users see no link to their saved searches. Each favourite should render as a link to the page for its region and category, labelled with both names. An unknown region or category should still render as nothing.

Right now Render is a stub that returns an empty string and ignores rid and cid. It should look up the region node in Core.RegionTree and the category node in Core.CategoryTree, then emit an anchor to the current page with rid and cid in the query string. The link text is the region name, then the category name, each HtmlEncoded, because node names can contain characters that would break the markup. I also store rid and cid on the instance, since the class probably reads those fields elsewhere.

Either indexer may return null for an id that is unknown or stale. In that case I return an empty string as before, and I add a warning through Monitor.Trace so the bad favourite shows up in the trace. I choose that over throwing so that one stale favourite cannot break a whole list. Tests should cover three cases: a valid pair, which gives the exact href and the encoded text; a missing region; and a missing category. Both missing cases must give an empty string.